The Xna element classes in the MideVan namespace each refer to the shared XnaBase helper class through an alias, and the aliases are not uniform. Some files declare it at file level, others inside the namespace, and a few also alias XnaEffetti and XnaRisorse. Reading an override signature therefore means first working out what "XB", "XEF" or "XR" means in that particular file, and signatures look different across files that implement the same abstract members. Every file, starting with the colored-sphere element, should name these types in full. Behaviour must not change.

In the sphere element, XnaEleIVBSferaColori, a file-level directive `using XB = MideVan.XnaBase;` sits above the namespace. Every reference to the helper goes through that alias. The alias appears in the generic argument of the base class, XnaEleIndVerBuffer<XB.VertexPositionNormalColor>. It appears in the EleStato parameter of the constructors and in the OpzDisegno parameter of every override. It also covers the calls to RHPunto, BCCreaSupSfera and DisegnaWireFrameSfera. Other element files do the same thing with small differences. XnaElemento and the 2D text elements put `using XB = XnaBase;` inside the namespace, along with XEF and XR for XnaEffetti and XnaRisorse. XnaEleIndVerBuffer uses the file-level form.

Nothing is broken. The cost is readability and consistency. An abstract member such as EleCreaRisorse is declared in one file and overridden in others, and its parameter reads XR in some places and XnaRisorse in others. A reader has to check the top of each file to confirm these name the same type. The full name is short and sits in the same namespace as these classes, so the alias saves very little typing.

There are two other ways to do this. I could standardise on one alias, for example always putting XB inside the namespace. That keeps a file-local nickname that every reader still has to learn, and it does nothing for the XEF and XR variants, which the text element uses in its signatures while XnaEleIndVerBuffer spells those names in full. I could also try `using static` to bring XnaBase's members into scope. That covers static members and nested types alike, so OpzDisegno and EleStato would lose their qualifier too. It also hides where RHPunto and the BC* helpers come from. Writing the full name everywhere is the plainest option and needs no directive at all.

This is a pure rename at the source level. In the sphere file I drop the alias directive and write XnaBase wherever XB appeared, and I change nothing else. The base-class generic argument stays the same type. The constructor chain still passes XnaBase.EleStato.Nessuno as the default. The override signatures still match the abstract members in XnaEleIndVerBuffer. The bounding sphere still comes from RHPunto(m_cs) with the radius converted from m_rs. The wireframe is still drawn after base.EleDisegna3D when m_eb is set. Because an alias resolves at compile time to the same symbol, the overrides keep binding exactly as before. The one thing I have to get right is coverage. Any leftover XB after the directive is gone fails to compile, which at least makes a missed spot impossible to ship.

The same cleanup has to happen in the files this one depends on, or the project stays half converted. XnaEleIndVerBuffer needs it for its constructor, CreaBuffers, the abstract declarations, the Ele* overrides and the BCEstraiDati call. XnaElemento and the 2D text element need it too, and there XEF and XR become XnaEffetti and XnaRisorse. After that I should search the rest of the project for remaining `using XB`, `XEF` or `XR` aliases so the convention holds everywhere. That search still needs a look; I can't assume these are the only files.

No behaviour changes, so a new unit test adds little. The check that matters is that the solution builds cleanly with no alias directives left. Beyond that, the existing rendering and picking tests for sphere and text elements should pass unchanged. If a regression test is wanted, it should pin down that an XnaEleIVBSferaColori built with the short constructors still reports a bounding sphere centred on RHPunto(cs) with radius rs, and still defaults to EleStato.Nessuno.